The code that reads and writes the Office UI theme in the registry uses a bare offset of 4 to map between the newer "UI Theme" value and our OfficeProfiles enum. Nobody can tell where that 4 comes from, and it silently breaks if the enum is reordered. Readers should be able to see that mapping directly in the code.

For newer Office versions the reader takes the registry "UI Theme" integer, adds 4, and casts it to OfficeProfiles. SetOfficeProfile subtracts 4 before writing. For older versions the "Theme" value maps directly onto the enum. The offset works only because the newer-Office members probably start at position 4 with White, so "UI Theme" 0 means White. Nothing in the code says so. I'll express the offset as (int)OfficeProfiles.White on both the read and the write side so the link to the enum is explicit and the two sides stay symmetric.

This assumes White really is the first of the new-style profiles and that its value is 4. I need to check the enum declaration to confirm that, otherwise behaviour changes. While I'm here I'll drop the redundant parentheses around the int.Parse cast in the older branch; that has no effect on behaviour. A round-trip test is worth having: for each new-style profile, SetOfficeProfile followed by the getter should return the same profile, and writing White should store 0 in "UI Theme".